Decimal parsing misreads comma decimals on English-culture systems: "1,5" comes out as 15 because the comma is treated as a thousands separator. Such input should parse as 1.5, so values typed with a comma decimal mark aren't silently inflated tenfold.

Parse tries an invariant "." format first, then the current culture via decimal.Parse with NumberFormatInfo.CurrentInfo, then swaps '.' and ',' and retries, returning 0 if everything fails. The trouble is the second attempt: with the default Number style, an English culture allows ',' as a group separator, so "1,5" succeeds as 15. The third, swapping attempt is never reached.

I'll pass an explicit style to the culture attempt, NumberStyles.Number with AllowThousands masked out. The comma then makes that attempt throw, and the swap attempt turns "1,5" into "1.5". I'd rather keep the fallback chain and narrow this one step than rewrite it. A side effect is that real grouped input like "1,000" on an English system probably becomes 1.0 through the swap; that needs a look for callers who expect grouping. The doc comment needs updating to match. Tests should pin "1,5" to 1.5 under an English culture and check that plain "1.5" is unchanged.